When an ASTRO image goes from CP records to BL records, the radio application record (RAD_APP_INFO_CDA) has no BL resolver. The model and flashcode it carries should become the image's MVO, applied to the virtual model and option records rather than to an ordinary BL record.

Right now the CP-to-BL direction has resolvers keyed by CP record name, such as the component alias examples in this class. RAD_APP_INFO_CDA has none. The reverse direction is being set up so that VirtualRadioModel and VirtualRadioOptions map onto RAD_APP_INFO_CDA, and the compile manager reads the model and flashcode from that record. Going the other way there is no real BL record for it to fill. Its model and flashcode form the MVO, which the unpack probably applies to the virtual records itself. So I register a BLRecsetResolver for "RAD_APP_INFO_CDA" on ASTRO that returns an empty descriptor list. That states on purpose that the record maps to no BL record, and the lookup does not fail or fall back to a generic mapping. I am passing true and an empty string to match the other entries, and I still need to check what those arguments mean.

The risk is that an empty list is read as "unresolved" somewhere downstream. I need to check how callers treat zero descriptors, and check that the unpack really does apply the MVO to the virtual model and option records. A test should unpack an ASTRO image that contains RAD_APP_INFO_CDA, confirm that no BL record is created from it and that nothing reports an error, and confirm that the model and flashcode end up on VirtualRadioModel and VirtualRadioOptions.